The charcoal settings have no way to say that the unloading voucher screen (FrmValeDescarga) should take a load's volume from the truck's registered measures. Operators type the volume by hand every time. Add a stored yes/no option for this so the voucher can fill it in by itself.

The charcoal configuration entity, persisted under "ConfiguracoesCarvao", already holds per-installation switches like MunicipioObrigatorioEntrada and AvisoCaminhaoSemMunicipio. Each one is a name constant paired with a property, and booleans go through GetBool and SetSProperty. The unloading voucher needs one more switch telling it to compute the load's volume from the vehicle's registered dimensions. The simplest fit is another boolean declared in that same pattern, so the persistence layer picks it up the way it handles its siblings. A separate table or a per-vehicle flag would be heavier, and this is a company-wide policy anyway.

The backing column "MetragemAutomatica" probably still has to exist in the ConfiguracoesCarvao table. FrmValeDescarga and the settings screen probably also need a look to read and edit the option. An unset value should read as false, which keeps today's manual entry. A test should confirm the value round-trips through persistence and defaults to false.